Two problems with the deck list. Featured decks always appear, even when the client is set not to show them, so the listing ignores that client setting. Separately, copying a deck named exactly "Copy of", or building a copy name while such a deck exists, crashes instead of producing a sensible name. Featured decks should follow the client setting, and a bare "Copy of" name should never cause a failure.

When the deck list is rebuilt, every deck in `deckList.Decks` is matched to a `DeckSlug` by Dbid, and any deck without a slug is added as a new one. Nothing checks `DeckFlags.Featured`, so featured decks are listed regardless of the client's choice. I will skip a deck when its Featured bit is set and `GlobalSingleton<ClientController>.Instance.DisplayFeaturedDecks` is false. Skipping at the top of the loop is simplest: such a deck never gets a slug here. I still need to check what happens to a slug that already exists for a featured deck once the setting is switched off. That probably depends on how unmatched slugs are cleaned up elsewhere.

The copy-name code strips a leading "Copy of" with a case-insensitive `String.Compare` and then calls `Substring(copyOfString.Length + 1)`, so that a name like "Copy of Copy of X" is not produced. The +1 skips the space. When the name is exactly the prefix, that start index is one past the end and `Substring` throws. The existing comments already admit this. I will only strip when the name is longer than the prefix, and otherwise keep the name as it is. The loop that scans existing decks for "Copy of" names uses the same pattern on `ii.DeckName`, so it gets the same length guard and skips bare-prefix names. A length one past the prefix gives an empty remainder, which is harmless. Tests should cover: featured decks hidden and shown under each setting; copying a deck named exactly "Copy of" in any casing; copying while another deck has that bare name; and normal "Copy of X" naming staying unchanged.